Some message box alert button sets behave wrongly. Through the main Show overload, CancelTellMeMore and CancelTellMeMoreContinue come up with no button captions, so users see blank buttons. The overload that takes custom button texts and a footer link does not handle RetryCancel, and for ContinueCancel it accepts the right button instead of the left. Every button set should show captions and give the same results from both entry points, so callers do not have to guess which overload behaves correctly.

Two places map a MessageBoxAlertButtons value to captions and results. The switch in the main Show overload has no case for CancelTellMeMore or CancelTellMeMoreContinue, so all three caption texts stay null. SetMessageBoxParams, used by the custom-text and footer-link overload, is documented as differing from the main overload: it skips EraseCancel and RetryCancel, and for ContinueCancel it accepts the right button rather than the left. The two mappings have drifted apart, and that is the cause of both problems.

I can see that routing one path through the other is an option. The custom-text overload still needs its own caller texts and footer setup, though, so I will fill in the missing cases in each switch and make SetMessageBoxParams match the main mapping. Its doc comment should then say only that it mirrors the main overload. I am not sure which caption variable ends up on which physical button, so the tests should check results by button name, not by caption.

For the tests, I will extend the existing theory. Clicking btnCentre for CancelTellMeMore and btnLeft for CancelTellMeMoreContinue should both return DialogResult.Yes. Every clicked button should also have non-empty text, which is exactly what catches the null-caption bug. A second theory drives the custom-text overload with a null centre text and a footer link. It checks three things: the centre button is hidden, the form's CancelButton carries DialogResult.Cancel, and clicking btnLeft gives Retry for RetryCancel and OK for ContinueCancel.